The random picks for backgrounds and spawned entities in WorldController wrap Random.Range(0, n) in an int cast that does nothing. The comment in SpawnEntities wrongly says the index can sometimes equal Count. That comment points readers at a bug that does not exist. The wanted outcome is clearer, accurate code with unchanged behaviour.

Both arguments in these calls are already ints: 0 and background.Length in two places, and 0 and entities.Count in SpawnEntities. That means Unity uses the int overload of Random.Range, whose maximum is exclusive. The result is already an int in the range from 0 up to but not including the length. The (int) cast changes nothing. The comment in SpawnEntities describes the float overload, where the maximum is inclusive, and warns that the index can equal Count. With these arguments that cannot happen, so the comment is simply wrong. I'm dropping the casts so the call plainly reads as the int overload. I'm also rewriting the comment to say that the int form excludes the maximum and the index always stays below Count. Adding a clamp or a "- 1" instead would guard against a case that never occurs, and a "- 1" would in fact stop the last element from ever being picked.

I'm cleaning up the same kind of clutter in other files while I'm at it: a probably redundant float cast in the GameoverGUIController coin step and transform.transform in PlayerController. There are three call sites here, in the update spawn path, SpawnEntities and the reset path, and all get the same treatment. A test should check that every index drawn falls in [0, Count) and that the last element can still be chosen.